The logging level names are inconsistent with how the log level enum is being renamed: the warning level and the "no logging" level should be spelled WARNING and NONE. The startup code that maps the config setting to a log level must use the new names so the project still builds and behaves the same.

Right now this startup code reads a numeric level from the settings and maps it onto S1CLCMLog.LOG_LEVEL: 1 goes to ERROR, 2 to WARN, 3 to INFO, and so on. If the settings can't be read or aren't written, the catch block sets the level to OFF so nothing gets logged. The enum in S1CLCMLog is being renamed so that WARN becomes WARNING and OFF becomes NONE. This file still uses the old names, so it won't compile until I switch it to the new ones. The mapping itself stays the same: value 2 still means warnings, and the fallback still turns logging off.

I'm updating the references rather than keeping the old names as aliases, so there is one spelling per level. Any other callers of WARN or OFF across the project probably need the same edit, and I need to check them. A test should confirm that setting 2 produces WARNING and that a missing or unreadable config produces NONE.